The field and slider change handlers for the Z rotation take a parameter named `arg0`, which says nothing about what the value is. It should be named for what it carries, the Z angle, so readers can follow the rotation sync without tracing callers.

Right now FieldValueChanged and SliderValueChanged each take a float called arg0. They pass it straight to SetAngleZ and then resync the other control from computeAngleZ. The doc comments already describe these handlers as driving the rotation from the field or the slider. That makes the value plainly the requested Z angle, yet the name hides this. The name is probably just what an event-listener signature gets by default.

I'll rename the parameter to angleZ in both handlers so it matches SetAngleZ and computeAngleZ. It is a local rename, so behavior stays the same: the same call order of SetAngleZ, the opposite control's update and OnValueChange. The handlers are probably wired up as delegates, so callers don't depend on the parameter name, though that is worth a quick check. No new test is needed beyond the existing sync behavior still passing.